The tool test in ToolTests does not exercise the friend list or the Photon chat button. Both throw today: the friend list throws when the list is empty, and chat throws when no chat client exists yet. The test should cover both and fail if any exception is logged.

Currently the test presses a series of Sub_ buttons and checks the logged text, and the run ends there. In TestSdk, the friend-list handler takes the last entry of the fetched list to fill the request, block and answer fields, and an empty list throws at that point. In TestNetworkBtns, Chat reads chatClient.CanChat directly, which probably throws when no chat client has been created. In a fresh test account the friend list is empty and chat is not connected, so both paths fail. I fix those two call sites so that an empty list leaves the fields alone and Chat logs false. I prefer this to only catching the errors in the test, because the buttons should work for users too.

Then I extend the test. It presses Sub_GetFriendList and expects the raw empty response with status 200 and totalpage 1. It switches to Side_Photon, presses PhotonPanel Chat, and waits 0.5 seconds. Finally it asserts that no collected log line contains "Exception". This final assertion matters more than the text checks, because these failures only appear as logged errors. The unsubscribe from logMessageReceived stays at the very end of the test.